The structural-model item interface the material converters accept has moved from the GALVENO.DataModel namespace to CI.DataModel. The destination material types also no longer allow their properties to be set after construction. As a result, the steel USA material converter no longer builds. It needs to accept items through the new interface and fill in the destination material the way it now expects. The mapping must stay exactly as it is: every property is copied, the lower-case fy/fu/fy40/fu40 map to their upper-case names, and OriginalId still points back to the source item.

Today MaterialSteelUSAConverter derives from ModelItemConverter with GALVENO.DataModel.IModelItem as its item type, and ConvertInternal takes a context and an object typed on that same interface. It casts the object to IMatSteelASTM and logs MaterialStarted with the source id. It then creates a MaterialSteelUSA with its parameterless constructor and assigns each property on its own line: Name, OriginalId, the elastic and thermal values, IsDefaultMaterial, Fy/Fu/Fy40/Fu40 from the lower-case source fields, and Ry and Rt. Once all of that completes, it logs Succeeded.

Two things break that. The item interface the converter framework works with now lives in CI.DataModel, so both the generic argument on the base class and the ConvertInternal signature have to name CI.DataModel.IModelItem, or the override no longer matches. The destination MaterialSteelUSA is also probably a record now with init-only properties, which means plain assignment after construction no longer compiles. The reinforcement converters for USA, AUS and EN are getting the same treatment, and I want this file to follow the same pattern so they all read alike.

For the rewrite, I set Name and OriginalId in the object initializer. Every other property then gets its own `with` expression that reassigns the local. I could fold everything into one big initializer, and that is the more compact form. The per-property form, though, keeps the existing comment about the lower-case source names next to the fields it describes. It also matches what the sibling converters are doing. Each `with` produces a copy, which is wasteful for roughly a dozen properties. For a per-material conversion that cost shouldn't matter, and I'd rather keep the files consistent.

A `with` copy duplicates every member and does not rerun initializers, so anything set at construction survives the chain unchanged. That includes an entity id generated in a constructor or field initializer. This matters because the Succeeded log reads the id of the new record, and that id should be the final object's. The cast and null check stay as they are, so a null item and an item of the wrong type are still rejected with the same exception and nothing is logged. Started is still logged before any property is read. A throwing property getter on the source still leaves a Started entry with no matching Succeeded. The final object is the one that must be returned and logged, not the first instance. Since the local is reassigned every time, that holds as long as the later code uses the same variable.

Other things need a look beyond this file. Any other code that still references GALVENO.DataModel.IModelItem when registering or calling these converters probably needs the same namespace change. Whether the ModelItemConverter base and IConverterContext already use the new interface also needs checking.

A test should convert a stub IMatSteelASTM with a distinct value in every field and assert that each destination property matches. It should specifically check that fy, fu, fy40 and fu40 land in Fy, Fu, Fy40 and Fu40, that OriginalId equals the source Id, and that IsDefaultMaterial carries through. It should also confirm that MaterialStarted is called with the source id and Succeeded with the returned record's id. Finally, it should check that a null item and a non-steel item both throw the same exception without producing a log entry.